Code across the solution refers to licence-feature members of this enum in the Syvoto.UniLock.Common.Types.DataContracts.Enums namespace by names the enum does not define. Some names are other spellings of features it already has (Danish names, older names, config-style names). Others are features it lacks entirely. Those callers fail to compile. Every name they use should resolve. A spelling of an existing feature should mean that same feature, not a new one. Genuinely missing features need their own values. The existing members and their numbers must not change, because they travel over data contracts.

The enum is a data contract whose members carry [EnumMember], numbered up to CanUseMoreSpecialDayCalendars = 28, with CanUseWebApi = 27 just before it. Callers elsewhere use many names it lacks. When I sort those names, they fall into two groups. The first group plainly describes something the enum already models under another name. For example, WebAPI, WebApi and AccessWebApiService all mean CanUseWebApi. MaxCP, MaxNoKpunkter and PcMaxControlPoints all mean MaxNoOfKPunkts. Several video and picture variants map onto CanUseVideo and CanUsePersonPicture. The second group has no counterpart at all: APBmax, GlobalAntiPassback, EmailNotifications, UniLock5 and about fifty others.

Giving every caller name its own number would be the quick fix, but it is wrong for the first group. A check for WebAPI and a check for CanUseWebApi would then read different values, and two spellings of one feature could disagree. So I declare those names as aliases that are assigned the existing member, for example AreaView = CanRunAreaView. That makes them the same value to the compiler and at runtime. I leave [EnumMember] off the aliases so the data contract keeps exposing only the canonical names. Probably the serializer then writes the marked member for a shared value, but I want a test to confirm that. The sibling security-level enum gets the same treatment: its SikkerhedsNiveau_* spellings become aliases of the existing Level_* values.

The second group gets real members with [EnumMember]. They take fresh values from 29 to 81, continuing after 28, so no existing number moves. SecurityLevel falls into this group at 68, and the Danish Sikkerhedsniveau is an alias of it. C# allows an enum member to refer to one declared later in the same enum, so that forward reference is fine. Because new members now follow it, CanUseMoreSpecialDayCalendars = 28 needs a comma added after it.

There are edge cases with shared values. Enum.ToString and Enum.GetName on a shared value may return any of the names that share it. Any code that logs or compares feature names as strings, or stores them in config, needs a look, because it might now see an alias name instead of the canonical one. Enum.GetValues now returns duplicates for aliased values. Code that builds a dictionary keyed by the enum, or counts features by looping over its values, could throw or double-count, and it needs checking. Enum.Parse gains the ability to read the alias spellings, which is probably what config-driven callers want. A switch over the enum must not list both an alias and its target as separate cases, or it will not compile.

Other code also needs review. Any lookup table, UI list or licence-feature description keyed by this enum probably has no entries for the new values 29 to 81. Each place that enumerates features needs a decision on whether the new members belong there. Clients that deserialize this data contract need updating too, or they may fail to read the new members when they meet them.

Tests should pin down four things. First, each alias has the same numeric value as its target, for example WebAPI == CanUseWebApi and Sikkerhedsniveau == SecurityLevel. Second, values 0 through 28 are unchanged. Third, the new members are distinct from each other and from the old range. Fourth, an existing member round-trips through DataContractSerializer under its canonical name while an aliased value still deserializes. A parse test on a few alias spellings guards the config path, and the same numeric-equality checks apply to the SikkerhedsNiveau_* aliases.